The XML serialization helpers and the Excel export routine in IPCCommon are harder to read than they need to be. Locals carry the unclear name `stream_1`. Variables are declared null and assigned a few lines later. `Deserialize2` builds an `XmlSerializer` it never uses. A comment points to a fixed line number that no longer matches. Row offsets for each chunk are computed by formatting a number to text and parsing it back. I want this tidied so the code says plainly what it does. Callers must see no change in behaviour.

The serialization helpers work but carry a lot of noise. `Serialize` to a file, the stream-returning serializer, both `Deserialize<T>` overloads and `Deserialize2` all name their stream `stream_1`, and the name tells the reader nothing. The two `Deserialize<T>` overloads declare `xmlSlr`, `stream_1` and `rv` as null, then assign them one statement at a time. I'll rename the local to `stream` everywhere and declare each variable where it first gets its value. In the file overload `rv` still starts as null, because it is assigned inside the `try` and returned after the `finally`. In the string overload it can be declared on the line that calls `Deserialize`.

`Deserialize2` constructs an `XmlSerializer` for `T`, and its own comment admits it is never used. The method only opens the file read-only with `FileShare.Read` and hands back the stream, which the caller must close. I'll drop the serializer and keep a shorter comment about ownership. The signature stays the same, including the unused `objType` parameter, because removing it would break callers. There is one behavioural edge to note. Building an `XmlSerializer` can throw for a type it cannot handle, so a caller passing such a `T` used to get an exception before the file was opened, and now it won't. I think that is acceptable, since the method never relied on the serializer. Building one is also not cheap, so dropping it saves work on every call.

In the Excel export, one comment says the unused null rows of the last short chunk lie outside "the range written at line 363". Fixed line numbers drift as soon as anything above them changes, and that reference is already wrong. "Written below" says the same thing and won't go stale.

The chunk bounds `intskipnum` and `rowRead` are computed as `int.Parse(((j - 1) * line).ToString())` and `int.Parse((line * j).ToString())`, in both export loops. Turning an integer into text and back is a roundabout conversion, so I'll replace it with a direct `(int)` cast. I need to check the declared type of `line` and `j`. If both are already `int`, the cast is a no-op and the values are the same. If one of them is probably a wider integer type, the cast changes how an out-of-range product is handled: the parse would throw, while the cast silently wraps. The comments tie the values to sheet chunks of 65535 rows, such as 131070 for j = 3, so realistic row counts stay far below `int.MaxValue`. The cast also avoids any dependence on the current culture's number formatting.

Nothing else needs to change for this work, since every edit keeps the method signatures and return values. I'll still search the project for callers of `Deserialize2` to confirm that none of them depended on the serializer being created.

Tests should round-trip an object through `Serialize` to a file and back through `Deserialize<T>`. They should also check that the `as` cast still yields null when the root element is a different type. `Deserialize<T>` from text should still return null for an empty string. `Deserialize2` should return a readable stream at position 0 that a second reader can open alongside. For the export, the tests should pin down that the second chunk ends before row 131070 and the third starts at 131070, matching the comments.